Formatting client data has two faults. When the row matching TransactionId is found, the running countdown is left one short after the loop exits. Numeric and unformatted-currency values throw or misbehave when no interchange decimal mark is configured. Both paths should behave predictably.

In the child-row loop, iCountdown goes up once per row. When it equals TransactionId, we format the row with FormatClientDataRow and break before the increment runs, so after the loop the counter is one lower than for rows that pass through normally. Anything that reads iCountdown afterwards, probably to work out offsets or later transaction ids, is off by one. I'm adding the increment just before the break. I prefer that to moving the increment above the comparison, because that would shift which row matches TransactionId.

In the value-formatting switch, the unformatted currency case calls node.InnerText.Replace(DecimalMark, "."). If DecimalMark is null, .NET's Replace throws; if it's empty, it throws an ArgumentException. I'm guarding with String.IsNullOrEmpty so an unset mark leaves the text as it is. Tests should check the counter value after a match, and that a null or empty DecimalMark leaves the text unchanged.